On the pending NRT review screens, opening manual barcode entry and then cancelling it leaves the scanner ignored. Later hardware scans are dropped without any message. Cancelling should put the screen back to taking scans, as it did before the dialog opened.

In both PendingNRTReviewSelectionViewModel and PendingNRTSummaryViewModel, the manual-entry action sets ShouldHandleBarcodeScans to false while the dialog is open, so a hardware scan cannot start a second lookup at the same time. The flag only goes back to true inside the branch that runs when a barcode was entered. If the user cancels, the barcode is empty, that branch is skipped, and the flag stays false. Every later scan is then silently ignored. The fix is to set the flag back to true once the dialog returns, whatever its result. In the selection view model that happens before ScanBarcode runs. In the summary view model it happens after the barcode check.

The UI tests should pin this down. I add a helper that opens the list options (the "<f141>" control), taps ManuallyEnterBarcode, then taps Cancel. I call it before scanning in the test that opens the fleet-depot review and in the test where invalid scans are refused with their reason. Those tests then prove that scans still work after a cancel.